Element info reads still carry a Parameters block whenever ExtendedInfo is requested. Element info should no longer include object parameters. The extended-info request would then stop implying a parameter payload, and the documented set of optional sections would match what is actually returned.

Right now TElementInfo has a TObjectParameters field named Parameters. The constructor fills it only when aDetails includes DetailsType.ExtendedInfo, and the summary doc says it exists only in that case. Placement, UserData and CompositeQuantities each sit behind their own flag, but Parameters rides along on ExtendedInfo. That is the part I want to take out of this type. Leaving the field as always-null would only keep a dead property in the serialized shape. So I am deleting the field, the ExtendedInfo branch in the constructor, and the mention in the summary. I leave the ExtendedInfo flag in place, because other code probably still checks it for other purposes.

Any code that writes into or reads info.Parameters will now fail to compile, so the readers that fill parameters and any callers need a look and probably a change. A test should check that a request with ExtendedInfo produces JSON with no Parameters property. It should also check that Geometry, ElementPlacement, UserData and CompositeQuantities still appear only when their own flags are set.